Several bugs in the escape game's manager need fixing. Zooming back out of a room-2 or room-3 close-up while the secondary movie/native ad is up hides that ad but never brings the room's own ad back. Closing the volume panel leaves the menu's ad hidden. Entering the attic through the bookshelf on a save where the third fade panel was never opened throws instead of showing the attic. Solving the room-3 shelf and the room-4 locker sets the wrong hint step. Players end up with missing ads, a broken attic entry, or hints that don't match their progress.

In the zoom-out handling, `isNowAdfuri02` is its own `else if` branch. When it is set, the code clears it and hides the secondary ad. For non-Japanese systems that means `adMovieNativeUtil`, otherwise `hideCustomSizeAd(ad2)`. Then it unloads assets and stops. The final `else` is the only place that checks `tarObj.name` against the room-2 and room-3 close-ups and shows that room's ad again, so any zoom-out that first has to close ad02 skips it. I'll turn the ad02 cleanup into a plain `if` at the top of that `else`, so cleanup runs first and then execution falls through to the room check. The earlier branches stay as they are. Cleaning up before re-showing keeps the two from fighting, and leaving it as a separate branch would need the whole room-name list copied into it.

`showHintNative` exists for cases like the f00 hint, where the movie ad must open. It sets `isNowAdfuri3 = true` before calling `setAdFuriPanel3(panelObj3)`. My guess is that `setAdFuriPanel3` treats a true flag as "already showing" and skips the work. That would explain why the menu's ad stays hidden after `closeVolCanvas` if that path goes through here. I should check how `setAdFuriPanel3` reads the flag. Setting it to false before the call matches what the function probably expects.

The attic path reads `getBoolCheck("firestEight")` and, on first entry, makes `fadeInObj03` non-interactable. But `fadeInObj03` is probably only assigned once the level-3 panel has actually been opened. Reaching the attic straight from the bookshelf with the lever already solved dereferences null. I'll add `fadeInObj03 != null` to the condition. The flag is then only saved when there is a panel to clear, so a later entry that has one still gets the first-time handling. I'll update the comment to say this.

The two hint numbers are plain wrong values. The room-3 shelf solve should call `setHintCt(7)` instead of 9, and the locker00 solve should call `setHintCt(10)` instead of 6. Otherwise the hint sequence jumps ahead or falls back after these puzzles. Nothing else in those handlers changes.

Tests should pin down each fix:
- Start with `setLever00` and `checkLever00` set, turn right, go through bookshelf 00 and 01 into the attic, and assert `FloorPanel06` is fully visible, `floor01Zoom04[0]` is at zero alpha, and `zoomDBtn` is shown.
- After the shelf and locker solves, assert `getHintCt()` returns 7 and 10.
- Opening and closing the volume canvas should leave `ads[1]` shown.
- Zooming down from `R03_ShelfAll00_00` should leave three ads, with `ads[1]` shown and `ads[2]` hidden.